When the tester gets an unexpected reply to the modulation-on command, it silently skips all transmit measurements. The same happens with the receive emission checks after a bad Rx-on reply. The step still reports success. A wrong acknowledgement should make the step fail, so untested units are not passed.

Right now, if function_UCA(UCA_FC.SetRFModulation, "1") returns anything other than exactly "X1\r\nX 1\r\n", the method logs "Invalid response on Modulation ON" and falls through. That skips the transmit measurements in the else branch and goes on to the receive part. The Rx path works the same way. A reply other than "F1\r\nF 1\r\n" to UCA_FC.SetRFRx is logged, the receive emission checks are skipped, and the comment says the method still returns true. So an instrument that didn't switch state produces a passing result with nothing measured.

The simplest fix is to return false right after each Writelog, keeping the log text so the cause stays visible. I'm not adding a retry, because the existing code treats the exact reply as the acceptance condition. I'll update both comments to say the step fails. One thing to check: returning early may skip cleanup that runs later, such as turning modulation or RF back off. That needs a look. Tests should feed a wrong reply for each command and assert false, and feed both correct replies and assert the measurements still run.